The instructions window's read-only text box, txtInstruktion, takes keyboard focus when the user tabs through the form. It does nothing with that focus, so the user has to press Tab an extra time to reach the controls that matter. Tab order should skip this text box.

Right now txtInstruktion is a multiline, read-only text box with a vertical scrollbar that holds the Z-Divide explanation. Because ReadOnly only stops editing, the box still takes part in tab navigation. When the user moves around the Instruktion form with the keyboard, focus lands on a control that cannot be edited, and the text may show a caret or a selection highlight. That adds a pointless stop before the real controls.

Setting TabStop to False is the smallest fix. It takes the box out of the Tab sequence and still leaves it clickable and scrollable with the mouse. Disabling the box would grey the text, and swapping it for a label would lose the scrollbar, so I'm rejecting both. A manual check should confirm that Tab from form load goes straight to the next focusable control, and that the text still scrolls.